Several log messages still say "InfluencerID" where they mean a type, so developers get confused when a lookup or parse fails. These messages are in EditorUtility's ExtractValue and InsertValue and in the scenario definition parser. They should use the current wording, "type", so they match what the code actually does.

In EditorUtility, ExtractValue and InsertValue log a message when they can't resolve the object named idHolderName. The message describes the lookup as being "with the InfluencerID" followed by type.ToString(). What actually gets printed is the type parameter, so the label doesn't match the value next to it. ExtractValue has two such messages: one on the early null check of componentHolder, and a fallthrough one at the end. The comment there already notes that the fallthrough also fires when the object exists but lacks the component. I'll leave that comment and the control flow alone and only correct the wording. Making the message say which case happened would be a separate change.

The scenario definition parser has the same outdated term in its environment, swarm and relation catch blocks, so I'll update those together to keep the logs consistent. I should search the project for any remaining "InfluencerID" text in messages. Only the string literals change, so there's no behavior to test, beyond checking that the logs read correctly when a lookup fails.